Picking an audio device on the settings page should make that device the active one, and the engine should keep that choice so it is still active on the next start. Nothing checks this today, so a regression where the choice is silently dropped or only lives in memory would go unnoticed. A test should prove that the chosen speaker is active when a fresh configuration starts.

The existing settings test checks only volumes. It waits until the ringer's active device reaches 80 and then confirms the speaker volumes, but nothing covers switching which device is active. The settings page tells the engine about a choice by putting the chosen device of each kind first before it calls HandleNewAudioParams. I want a test that follows that same path. After the AudioSettings setting has been added, I take the name of the first speaker whose state is false, then reorder SpeakerDevices with OrderBy on state. False sorts before true, and OrderBy keeps the original order among equal keys, so the device I picked ends up first. The earlier test already relies on one inactive speaker, at volume 50, so there is a candidate to pick.

Reading the choice back from the same config object would only show what is held in memory. So I start a second ConfigurationService with Start("en") and pump until its active speaker carries the chosen name. That proves the engine kept the choice. I give the new instance empty SettingAdded, SettingUpdated and ConfigSvcStateChanged handlers. I'm not sure Start needs them, but subscribing probably matches how the service is used in real code. I reorder only the speakers and leave the ringer devices alone.